Once an enemy car is destroyed, it still reacts to the player. If the player drives away, the wreck resumes its path and its wheels start spinning again. Up close, it keeps pausing and firing. A wreck should stay where it died. Separately, the car's muzzle flash never appears on screen, and its wheels keep turning after it halts until its first shot.

Today the update picks a branch only from `dist`. Within 40 units it pauses `hm` and counts down `shootTime`. Beyond that it sets `tyrerotationspeed` to 20 and calls `hm.Resume()`. Nothing checks `isDead`, so a destroyed car shoots when the player is close and drives off when the player leaves. I'll guard both branches with `!this.isDead`, the same way the robot enemy already guards its branches, so a wreck does neither. If a car dies while it is driving, this code won't pause it. Whether the death handling pauses `hm` still needs a look. The robot/bike gameplay test can move the player to a far position after the kill and assert the wreck's position stays near where it died. A car test should pin down the same thing.

Two smaller faults sit in the in-range branch. `muzzleFalsh.SetActive(false)` runs right after `ShootPlayer()` in the same frame, so the flash probably never renders. I'll clear it at the top of each in-range frame instead, so the flash from a shot shows for exactly one frame. The robot's `RoboFlash` gets the same treatment. Also, the wheel speed is set to 0 only when a shot fires, so for up to 3 s after halting the wheels keep spinning. Setting it to 0 on every in-range frame fixes that.